Only menu tests that go through the head-zoom helper get the colour wheel's static state reset. Other tests open the edit scene directly, like the new save-and-load test, so they can inherit a wheel left open, opening, closing or spinning by an earlier test. Every test should start the edit scene with the wheel as a new run has it.

Right now ZoomHead in the Menus helper clears ColorSelectWheelMain's isOpen, isOpening and isClosing. It also zeroes rotateSpeed and sets the private static armsDone to 0 by reflection before calling Kit.Start("EditCharacter"). A test that calls Kit.Start on its own skips all of that. The save-and-load test's Edit helper does exactly this, so it can be shaped by whichever test ran before it.

The reset belongs in the shared start path next to the other per-run statics, Game.gameState, menuState and editedBodyPart, before Host.Setup. Then any scene start gets it, and ZoomHead no longer needs its own copy, so I remove it from there and trim its doc comment. The start file needs a using for System.Reflection for the armsDone lookup. armsDone stays non-public, so reflection is still how to reach it, and if the field is renamed this will throw. A test should pin down that the edit scene opened through Kit.Start alone shows the wheel closed and still. It should also check that the menu tests that zoom on the head still pass.